When restore mode is set to a weekly schedule, the command-line tool does not show it as automatic restore. The status line "Recovery status: Auto restore" is missing, and the "MessageAuto" channel message is never chosen. Scheduled restore should be reported the same way as auto restore in both places.

Two switches on SmartRecoveryNet.RefetNet.Instance.GlobalConfiguration.Remode only handle REF_CONF_RM_AUTO and REF_CONF_RM_MANUAL, plus whatever other cases follow. One logs the recovery status and the other picks the remode message name. A mode of REF_CONF_RM_SCHEDULE matches neither named case, so setting "--schedule=weekly" gives no "Auto restore" status. From the user's view, a schedule-driven restore is still an automatic restore, with the timing as the only difference.

The smallest change is to make REF_CONF_RM_SCHEDULE fall through to the REF_CONF_RM_AUTO case in both switches. That way it logs "Recovery status: Auto restore" and sets remode to "MessageAuto". I prefer this to a separate schedule message, because that would need new text and consumers of that string would have to learn it. Other switches on Remode elsewhere probably need the same check. A test should set "--schedule=weekly" after suspend and assert that "--schedule" reports "Recovery status: Auto restore".